On non-Windows platforms (Mono on Linux or macOS), images fail to load wherever the code builds file paths with hard-coded backslashes. Examples are the LOWRESRESIZE copies, mask thumbnails and contact sheets. Those paths don't resolve, so bitmaps can't be opened and previews and thumbnails break. Image loading and saving should work on any platform while keeping the existing folder layout and file names.

In ImgBackUser the thumbnail loader builds the low-res path by joining the directory of m_fName with a literal "\LOWRESRESIZE\" and the file name. If that file exists it opens it, and otherwise it opens m_fName directly. The preview opens m_fName at full size. On Windows the backslash is the separator, but elsewhere a backslash is just a character in a file name, so the Bitmap constructor gets a path that doesn't exist. The same hard-coded separators appear throughout the image, frame, mask and contact-sheet code in other modules.

Rewriting every concatenation with Path.Combine would touch a lot of path-building logic. Some callers also depend on trailing separators, for example destPath being joined straight to the file name. The least invasive fix is to normalize the final string at the point where the file is opened or saved: replace "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. The IO.File.Exists check that sits before the LOWRESRESIZE load still receives the unreplaced string, so it probably still needs a look on other platforms. A test should load an image from a LOWRESRESIZE subfolder under Mono and confirm that the full-size fallback still works.